On the new-crew menu, clicking Ship Info for the chosen ship should open that ship's properties view, showing its name, stats and installed components, and Escape should return to the create-game menu. Today no properties menu gets built in this scene setup, so Ship Info cannot show anything.

This setup code builds the pawn menu, the class selection menu and the customize menus through Menu<T>() and Placeholders, but it never builds a PLUIViewShipPropertiesMenu. When Ship Info is clicked, PLUIViewShipPropertiesMenu.Instance is probably null, so there is nothing to show the chosen ship in. Adding Menu<PLUIViewShipPropertiesMenu>() next to the other menus seems like the smallest fix. I expect Menu<T> to give it the texts and component grids it needs as placeholders, as it does for the other menus. I still need to check that it also creates the Visuals object, StatList, StatList2, ShipTypeName and the ShipComponentsGrid_* parents. The order probably doesn't matter, but I'll put it before the class menu so it sits with the other new-crew UI.

A test should open the new-crew menu and select ship button 3 (Roland). It should click "Ship Info" and check that the top menu is PLViewShipPropertiesMenu and that Visuals is active. It should then check that the name matches, that StatList contains "HULL", that StatList2 includes HullMax, and that the basics grid has component buttons. Last, it should press Escape and check that it is back on PLCreateGameMenu and that Visuals turns off a few frames later.